Radian-to-degree conversions across the codebase multiply by a bare literal, 57.29578f. Readers have to recognise that number, and it invites typos or inconsistent precision. Every such conversion should read plainly as radians-to-degrees and give the same results as now.

In CYCollisionInfo, SetExtent-style code computes _angleToCorner as Mathf.Atan(extentx / extentz) multiplied by 57.29578f. Body, brain and chain classes do the same wherever Mathf.Atan2 turns a direction into an XZ heading. The literal is the radians-to-degrees factor, but nothing says so except nearby comments. Unity already provides Mathf.Rad2Deg for exactly this, and some of these files already use Mathf.Deg2Rad for the reverse step. Using the named constant keeps the pair symmetric. A local constant would work too, but it would add another definition for the same value.

This is meant to change no behaviour, because Mathf.Rad2Deg is that same float factor. The division by zero when extentz is zero, and the stale Buffer-based corner length noted in comments, fall outside this cleanup. I still need to search the remaining files for 57.29578f. A test should check that atan(0.75) still gives about 36.87 degrees and that forward (0,0,1) still gives 90.